The instance start and instance result responses decode their result code as a single byte. The server sends a 4-byte integer there, so every field after it is read from the wrong offset. As a result, the instance id, layer, user info and reward list come back garbled. Both responses need to read the result at its real width so the rest of the body decodes correctly. The message files should also say at the top how bodies are laid out on the wire.

Right now pNetMsgInstanceStartRespone and pNetMsgInstanceResultRespone read `result` with data[n++], which advances the cursor by one byte. The sender writes a 32-bit little-endian value, so the reader ends up three bytes short. Every later field is misaligned: id, layer, and in the result message the whole UserInstanceInfo block and the reward_list count. The fix is to declare `result` as int, read it with BitConverter.ToInt32 and advance by 4, which matches how the neighbouring fields are read.

I'm correcting the width per message rather than picking one size for every result field. The PVE start response, for example, uses a short. Each message has to match what the server actually sends. Changing the field's type matters for any callers that compare it to byte values, and those probably still need a check. The same misreading appears in account bind, qualifying, snipe and vit activity responses, so those get the same correction. Every message file also gets a header comment describing the body layout. A test should build a body with a 4-byte result followed by known id and layer values and confirm they decode to exactly those values.